Registration commands for InnovaHxReg.exe are meant to run one after another, but the only wait is a search for running processes by name. Each command must be certain to finish before the next one starts, so registrations do not overlap or run out of order.

Today the loop writes the command to the console and launches InnovaHxReg.exe hidden with Process.Start. It throws away the returned Process. Then it calls WaitForExit on every process found by Process.GetProcessesByName("InnovaHxReg"). The order depends on that name lookup finding the instance just started. If the lookup misses it, the wait does nothing and the next command can start while this one is still running. I already hold a direct handle to that process, so I should wait on it.

The fix is to call WaitForExit on the result of Process.Start. I keep the foreach over GetProcessesByName because other InnovaHxReg instances, possibly ones the tool spawns itself, should still be waited out. The comment must change, since the result is now used. One edge case: Process.Start can return null in some cases, which would throw here. That probably does not happen for a plain executable, but it needs a look. A test should confirm that each command's process has exited before the next command is launched.